In the code that attaches and detaches images under a display node, the local variable for the owning node is named "landlord". The name is odd and does not match the comment beside it, which speaks of a child being drawn under this node. A reader has to stop and work out that "landlord" means the parent in the parent/child attach and detach requests. The name should read as the parent, and behaviour should not change.

In both the attach path (after `mImages.AddLast(image)`) and the detach path (after `mImages.Remove(image)`), the code wraps `this` in a `TypedPathedObject<IDisplayNode, IDisplayNode>` named `landlord`. It wraps the image in a second one named `child`. It then builds a `DisplayNodeGraphicsFactoryAttachRequest` or `DisplayNodeGraphicsFactoryDetachRequest` from the pair and sends it through `landlord.Object.GraphicsFactory`. The code is correct. Only the name is the problem: it pairs "landlord" with "child", which is not a natural pair, and the comment already calls the image a child of this node.

I am renaming `landlord` to `parent` in both methods, so the two paths stay symmetric and match the child wording. A deeper rename, such as of the request constructors' parameter names or of `TypedPathedObject`, could also be done. That is out of scope, and the request classes are probably defined elsewhere, so I leave them alone. `parent` is a local, so the rename cannot affect callers. I still need to check that no other local or field named `parent` is in scope in these methods. A clash would either fail to compile or shadow a member, but in neither method could it change which object `parent.Object` refers to.

Nothing else has to change. No test needs updating, because behaviour is identical: the same objects go into the same constructors, and the same `Attach` and `Detach` calls are made on the same factory. If tests exist for these methods, they should keep checking that the factory receives the request with this node as the parent and the image as the child. A clean build is the main check.